In the face-pinch panel, the page of the list controller drifts whenever the sliders are refreshed or cleared. A redraw pushes the page forward again, and clearing leaves it on the slider page. The page should stay put on a redraw and go back to the colour page when the sliders are cleared.

Right now, whenever the method gets non-empty slider and bone lists, it stores them, sets mSliderList.numItems, and does mListController.selectedIndex += 2 on top of the page RenderColorList chose. It does this every time, so a second call while the sliders are already showing moves the page two more steps. The clearing branch only nulls mSliderData and zeroes numItems, so selectedIndex stays offset. The cause is that the +2 is applied on every call, when it only makes sense as a change between "no sliders" and "sliders".

I'll use mSliderData being non-null as the "sliders shown" state, since the method already sets it and clears it. I check it before overwriting. The +2 happens only when the sliders go from absent to present. The -2 happens only when they were present and are now cleared, so clearing twice is harmless. Keeping that state in mSliderData is simpler than reading the page back from the controller.

This still relies on being called after RenderColorList, and that needs a look at the callers. A test should show the page across three cases: a first render, a repeated render, and a clear.